The map's camera calls no longer match the camera API they use. In the map dialog code, every ZoomAndFlyTo call repeats the same long run of named flags: lockDragging, lockMapInput, setViewTargetLockedFlag, useCameraBounds and showWarningIfTargetOutsideCameraBounds. The collectible flight also passes its growing speed under an old parameter name. The calls should use the current, shorter form of the camera method so the code builds and the camera moves as before. Separately, a resource binding should be creatable with only a click action, for resources that show no counter.

In this file the collectible and bubble flights call m.ZoomAndFlyTo with a position and a scale. They then always add the same tail: lockDragging false, lockMapInput false, setViewTargetLockedFlag true, useCameraBounds false and showWarningIfTargetOutsideCameraBounds true. The accelerating flight toward the flying item also passes customMaxSpeed: currentSpeed, and currentSpeed is then clamped upward each frame toward maxCameraSpeed. Other map code is dropping its own flag sets on this method in the same way: useAdaptiveSpeed, forceOverMaxScale, multiplier, noDelay and others. So the method has probably been reduced to a position, a scale and a few real options, and these named arguments no longer bind. I reduce each call here to target and scale. The speed moves to flySpeed: currentSpeed, so the acceleration loop still drives the camera.

I am not adding local wrappers or keeping the old flags under new names. The flags were identical at every call site, and the rest of the codebase is moving to the shorter form. What I still need to check is whether the method's defaults keep the old behaviour. In particular, flights to the item and the bubble should still not be clamped by camera bounds, and player dragging should still not be locked mid-flight. If the defaults differ, the visible change is the camera stopping at the map edge during the collectible animation.

ResourceBinding currently requires a getCount delegate. Making it default to null lets callers bind a button that has no count. Anything that reads GetCount must then tolerate null, and those readers still need a look. A check should cover three things. The collectible flight should reach the item at collectibleFlyingMapScale when the goal is completed, and at MapScaleMin otherwise. The camera speed should still ramp up to the cap. A binding built without a count should render without throwing.